The selection screen keeps its Prev and Next navigation buttons in fields called carButton1 and carButton2. Nothing in those names says which is which, so a comment is needed to explain that one is Prev and the other is Next. Please give the fields names that match the buttons they hold, so the enable/disable logic reads correctly without that note. Behaviour should stay exactly the same.

Right now the class stores the buttons looked up with GameObject.Find("Prev") and GameObject.Find("Next") in carButton1 and carButton2. In the method that sets their state, a comment has to spell out that carButton1 is Prev and carButton2 is Next. The logic there disables Prev when carNumber is 1, enables both for 2 through 4, and disables Next at 5. A third field, carButton3, has the same numbered style, and nothing here says what it holds. Since I can't tell, I'm leaving it alone rather than guessing a name. Its uses elsewhere in the file still need a look.

The fix is a plain rename to prevButton and nextButton, covering the declarations, the assignments from the Find calls, and every interactable assignment. With the names saying which button is which, the explanatory comment can shrink to the rule itself: Prev is off at the first weapon and Next is off at the last. Both fields are private and nothing else in the project changes with this, so I expect no outside references. I should still search the file for any leftover carButton1 or carButton2. The behaviour at each bound stays identical. A quick manual check is enough to confirm it: Prev is disabled at item 1, Next is disabled at item 5, and both are enabled in between.